Every decoration that grants an ability to heroes and heroic spirits builds it from the decoration's level by turning data.lv into a string and parsing it back into an int. This appears in the windmill, gene, global and special ability decorations. It is wasteful and hard to read. It also hides the fact that the level is already the type the constructor wants. The level should be passed straight through, so that adding or removing the abilities behaves exactly as it does today.

In DecorateWindmill, the remove path loops over TownMng.Instance.heros and heroicSpirits. Each hero's HeroManager gets a RemoveAbility call with a new SpecialAbility built from AbilityAttr, the parsed AbilityAttrValue, int.Parse(data.lv.ToString()), the string-table label and data.id.ToString(). The add path does the same with AddAbility and logs each hero or spirit id. The int.Parse round trip only makes sense if lv is not already an int. I'm treating lv as an int that SpecialAbility's level parameter accepts directly. That still needs a look at the data class and the constructor, though a plain int round-trips identically through ToString and Parse.

I'm dropping the conversion rather than adding a helper or a cached local. The call sites are one-liners, and passing data.lv is the simplest form. Nothing else changes here. The ability value still goes through float.Parse, and the id is still stringified, because those may really be strings or need a specific form. The remove call must build the SpecialAbility with exactly the same level as the add call. RemoveAbility probably matches on these fields, so I change both paths together in every decoration class: windmill, gene, global and special.

A test should place a windmill and check that each hero and heroic spirit gains an ability carrying the decoration's level. It should then remove the windmill and confirm the ability is gone, with no leftover duplicate. The same add-then-remove round trip is worth checking for the gene, global and special decorations.